The content tests each spin up their own MonoGame Game subclass so they can load every texture, font, sound effect and shader the way the real game does at startup. Disposing that throwaway game also shuts down the audio device, which breaks any later test that plays or loads sound in the same run. The content tests should keep checking exactly the same assets and shader behaviour, but without creating and disposing a second game alongside the engine the test suite already shares. That way, test order stops mattering and audio keeps working for the whole run.

Right now the content tests define a private Game subclass that builds a GraphicsDeviceManager, sets the content root to "Content", and in its LoadContent override loads every entry in TextureClass, FontClass, SfxClass and EffectClass. Loading failures are recorded, and textures and effects are kept by name. Each test wraps it in a using block and calls RunOneFrame so that LoadContent fires. The shader test then takes game.GraphicsDevice to draw into a 1×1 render target. The trouble is the using block. When the game is disposed, the audio device closes with it, and the shared test engine in the graphics test helpers is left without sound.

My plan is to stop making a Game at all. A ContentManager only needs a service provider that holds the graphics device service, and TestGraphics already owns the one engine. So I'll give TestGraphics a Services property that touches Device first, so the engine exists, and then returns the engine's service container. The loader class becomes a plain object. It builds its own ContentManager over those services, rooted at "Content", and does the four Load calls in its constructor. That replaces waiting for LoadContent during a frame. I'll also rename it, since it is no longer a game. The shader test takes its device from TestGraphics.Device, because the loader no longer has one of its own.

I also thought about keeping the Game subclass and simply never disposing it. That would still create a second GraphicsDeviceManager and audio setup next to the shared engine, and it would leak. Reusing the one engine is cleaner. I'm leaving the ContentManager undisposed on purpose. Disposing it would unload the assets, and it might touch the shared device's resources. Letting it live for the test run is harmless. I'll keep the braces where the using blocks were, so the test bodies don't need re-indenting.

The Load helper itself doesn't change, so failures are still collected per path, and the first three are still reported. The tests should still require zero failures, the sheet-size checks, the SfxEnum-to-path naming check, and the fade behaviour of each effect. Nothing in this change pins down that running the content tests before any audio test no longer closes the device. The suite as a whole, in any order, is the real check.